In Stage_ChickenRaceFour, the inner loop that hides every eraser except the one being measured uses the index name `ie`. The name is unclear and reads like a typo next to `i`. It should use a conventional name so the nested-loop logic is easy to follow. Behaviour must stay exactly the same.

The outer loop walks each player `i`. For each one, the inner loop runs over all players and calls SetActive(false) on every eraser whose index differs from `i`, and SetActive(true) on the eraser for `i`. That way the capsule cast hits only the player being measured. The logic is fine. The problem is only that the inner counter is called `ie`, which is hard to read and easy to mistake for a slip of the keyboard. I'll rename it to `j`, the usual partner of `i` in a nested loop, and update the comparison and both GetMyEraser calls to match.

This is a pure rename, so the loop bounds, the condition and the calls stay as they are. The same clean-up of unclear names goes on in other stage scripts, for example comparers renamed after what they sort by. No new test is needed. A check that only the measured player's eraser is active during each cast should still pass unchanged.